Carcass triggers that spawn scavengers no longer compile. When the player stays at a carcass, the call that sends coyotes or a grizzly uses creature-type names the shared creature enumeration does not define. The trigger needs to use the current creature types so scavengers still arrive.

In CarcassTrigger, once the waits finish and the player has not left, the trigger registers the carcass with missionManager.RegisterStandaloneCarcass. It passes CreatureType.grizzly when spawnsCoyote is off and CreatureType.coyotes otherwise. The shared CreatureType enum now holds Elk, Hare, Coyote, Wolf and Bear. The lowercase plural members are gone, so this call no longer compiles. MissionFSM.RegisterStandaloneCarcass checks for CreatureType.Bear to pick grizzlyPrefab and for CreatureType.Coyote for the pack-specific handling, so those are the values it expects.

The fix is to map grizzly to Bear and coyotes to Coyote. The condition stays the same: a grizzly whenever coyotes are off, including the case where only spawnsGrizzly is set. I'm not adding grizzly or coyote aliases to the enum, because the enum is shared and other callers probably already use the new names. Other references to the old member names elsewhere still need a search. A test should confirm that a trigger with coyotes disabled spawns grizzlyPrefab and one with coyotes enabled spawns coyotePackPrefab.